The helicopter air support can be called in during a mission even when the player has never researched it. After its cooldown, pressing the helicopter button on mission 1 sends the Mi-24 out whether or not the support is unlocked in the research tree. That makes the research pointless and gives new players a free strike. The button should only send a helicopter once the air support has been researched. When it has not, pressing it should send nothing and play the not-ready feedback. The existing helicopter tests need to cover both cases.

Today BtnStartHelicopterClick only checks btnActive, which goes true when the cooldown runs out. So on mission 1, after about 180 seconds, the click launches the Mi-24 with no regard to research. The research state probably lives on ParametersHQ, which exposes GetHelicopterState. The simplest gate is in the click handler itself. I find ParametersHQ once in Awake and add its state to the btnActive condition. Then an unresearched click falls into the same path as "not ready yet". That should set the HelicopterNotReady clip on the button's AudioSource, though I should confirm the else branch really does that. I could hide or disable the button instead, but gating the handler keeps the UI untouched and covers any other caller of the click.

The existing tests J17_HelicopterAfterItsCooldownFliesFiresAndComesBack and Helicopter_ShotDownStartsTheCooldownAgain just load level 1 and play, so they would break. I give them a helper that sets OpeningGameLevel to 3. The helicopter needs missions 1 and 2 won before it can be researched. The helper then opens research, buys kpFlag, kpMoney1 and kpHelicopter, and plays mission 1. The tests otherwise keep their timings: cooldown text "170" after 10 seconds, "180" after a shoot-down.

A new test should pin down the negative case. With no research, after 181 seconds the cooldown text is not enabled. Clicking the button and running one second leaves the clip named HelicopterNotReady, and no "Mi24M(Clone)" exists in the scene. I also want to check that the ParametersHQ lookup cannot come back null in the scenes that carry this manager. If it did, every click while btnActive is true would throw instead of being refused.